Many payroll DAL test classes each carry their own private copy of the same `Epoch(Year, Month, Day)` helper, which turns a date into UTC Unix milliseconds. Some also have small helpers such as `Run` that repeat each other. Consolidate them so there is one definition, and keep every test's behaviour unchanged.

Every test class here (AdvanceDALTests, TimeSlipDALTests, ManPowerDALTests, PeriodicDALTests and others) defines a private static `Epoch` that builds a `DateTimeOffset` at midnight with zero offset and calls `ToUnixTimeMilliseconds`. Some copies use an expression body and some use a block, but they all compute the same value. PeriodicDALTests also has a private `Run` that executes SQL through `GenericNhibernateFrameDAL` as `Caller.Login(42001)`. Tests already route shared setup through the `Caller` class (`Caller.Criteria`, `Caller.Login`), so that is the natural home for these helpers.

I'll move `Epoch`, and probably `Run`, onto `Caller`. Then each file gets a `using static Evrenia.PayrollDAL.Tests.Caller;` so existing calls compile without renaming. I need to check that the new `Run` in `Caller` keeps the same login (42001) that PeriodicDALTests relied on, or takes a login parameter. I also need to check that no remaining local helper clashes with the static import. The tests themselves should keep passing unchanged, since the UTC midnight semantics stay the same.